The HUD tests still fake combat by writing the tank's hit points directly, so they never show that another player's shots actually reach our tank, bring up the fix button, or put the kill into the feed. I want these journeys driven the way a player sees them: an opponent fires until we are at half health, we fix, we are hit again, we run short of gems, and we die and respawn. The tests should also check the exact wrapped self-talk text and that one player leaving a busy match removes only that player's tank.

Today J36 takes the tank from `battle_tests.battle()`, sets `tank_cur_hp` to half of `tank_hp` by hand, and waits for `button_fix`. It covers the "not enough gems" case by starting a second battle and halving that tank's hp by hand too. Nothing here goes through damage, the network copy of another player, or the kill path. So a break in how an opponent's shell lowers our hp, or in how a death is announced, would pass unnoticed. The self-talk check is just as loose: it only asserts that the text contains a newline.

The host now takes a `fire PLAYER` device action next to `join` and `leave`, so the test can join "enemy" and have player 2 shoot at us. I wrap that in a small helper. It fires, runs 4.5 seconds, and repeats up to 12 times until a condition holds, then asserts the condition. A fixed number of shots would tie the test to damage values and hit timing. Polling a condition lets the test say what it means: at or below half hp, or dead. The cap of 12 keeps a broken fire path from spinning forever.

The flow becomes one story. We get shot to half, the fix button shows, we tap it, and hp returns to full. The gem charge (`tank_fix_price_ingame` taken from 20) and the "tester FIXED HIS TANK!" line stay as before. We are shot to half again and the button does not return. That is probably a limit on fixing, which I only pin down by what is visible. Then I drop in-match gems to one below the price and run 30 seconds to show it still stays hidden. The last volley runs until `t.dead`. The feed must read "enemy  KILLED  tester  WITH  " exactly, with its doubled spaces and empty weapon part. The first info mark must be active, the enemy copy's `player_score` must be 1, and the tank must come back within `tank_dead_time` plus one second. This folds J34 into the same test, so I rename it.

For self-talk I pin the exact string "a long lin\ne that wra\nps". That locks the wrap width, not just the fact that a wrap happens.

In the leave test, after the first opponent is gone, I join two more. I assert their owners are 3 and 4, so ids keep counting up rather than reusing 2. Then I leave players 2 and 3. Leaving 2 again must be harmless, leaving 3 must destroy `second`, and `third` must survive. That checks that removal targets only the leaving owner.